While a thrown KkBehaviour item falls, the choice between the bouncing and non-bouncing vertical curve recomputes the throw distance every frame, even though the fall code probably already holds that distance. It should reuse the existing value so per-frame work drops and curve selection stays consistent with the rotation easing.

During the fall, the update eases rotation toward the resting rotation at a rate of 14f * Time.deltaTime / magnitude. It then picks verticalFallCurveNoBounce when Vector3.Distance(startFallingPosition, targetFloorPosition) is above 5f, and verticalFallCurve otherwise. Height is lerped from startFallingPosition.y to targetFloorPosition.y by that curve, and horizontal position follows fallCurve. Both start and target stay fixed for the whole fall, so the distance is the same every frame. The magnitude local is probably that same start-to-target distance, but I still need to check how it is computed above before treating the two as equal.

If they match, I can compare magnitude against 5f directly. That drops a square root per frame per falling item, and rotation easing and curve choice then rest on one number. The strict greater-than stays as it is, so a distance of exactly 5 keeps the bouncing curve. If magnitude turns out to be computed differently, for example from only the horizontal components, the threshold would shift for steep throws, and the comment about "5 units" would need revisiting. A test should throw the item just below and just above 5 units and confirm that only the longer throw uses the no-bounce curve.